When a gathering field has not started producing yet, its StartTime is 0. The gather detail window still subtracts that 0 from the current server time and multiplies by the gathering speed. The "gathered" figure then comes out huge, and the remaining amount goes far negative. Gathered should show 0 and remaining should show the full ResProduction until gathering actually begins.

Today currentProduceValue is computed the same way in two places: when the gather info is assigned, and in the periodic refresh. Both take Mathf.FloorToInt((ServerTime − StartTime) × currentProduceSpeed). totalYieldAmount is then ResProduction minus that value. A StartTime of 0 is probably the server's way of saying production has not begun. In that case the elapsed time becomes the whole server timestamp, and both labels show nonsense. The fix I want is a guard at each computation: if StartTime is 0, gathered is 0. The existing subtraction then leaves totalYieldAmount equal to ResProduction, so the comment about the two labels always adding up to ResProduction still holds. I prefer checking for 0 over clamping the result to ResProduction. A clamp would hide the bad input and show a full field as already gathered.

The same formula appears in two other views. One mirrors this window. The other computes the remaining amount directly, so there the sentinel case has to yield resProduction instead of 0. All of them need the same guard, or they will disagree. A test should pin down three things: with StartTime 0, gathered is 0 and remaining equals ResProduction; a nonzero StartTime keeps the old floor-based result; and both the assignment path and the refresh path behave the same.